In Suspension, the block that positions the suspension shaft stores the shaft's local x coordinate in a variable named as if it were the y value. The name misleads anyone reading or tuning the shaft movement. The variable should be named for the axis it holds, with no change in behavior.

In the suspensionShaft block, the code reads suspensionShaft.transform.localPosition.x into a local called priorY. It then builds the new local position from priorY as the x component, -cachedWheelPosition as y, and priorZ (0) as z. The values are already correct, and the comment says the shaft keeps its local x. Only the name is wrong, and it invites someone to "fix" the read to .y, which would break the shaft placement.

I rename priorY to priorX in its declaration and in the Vector3 constructor. That keeps the name in line with priorZ and ry. I do not change the read to .y, because the comment makes clear that x preservation is intended. The variable is local to this block, so nothing else needs to change. Behavior stays the same, so there is nothing new for a test to pin down beyond the shaft keeping its x, moving to -cachedWheelPosition on y, and getting z of 0.